When a document is written back out, the data-collection records in the body (Context.Body.DataCollections) are dropped. Nothing puts them into the XML, so reading the output again loses every record, including its reference geometry, constant block and mode mappings. These records should be written in the form the importer already reads. A save-then-load round trip should then give back the same records: the same attributes and flags, the same reference and constant parts with the right kind, and the same mode values per slot. This matters because users expect a re-imported document to match the one they saved.

Today the body carries DataCollections as Record3 entries, but no writer serialises them. The neighbouring sections are getting matching writers, such as the second-record writer and the one for ConfigItems. So this is the remaining gap. I'll follow the same shape as those. Set filePath and report progress at 0. Loop over the records, reporting progress per record. Build one element per record under the parent, and append nothing when the list is null or empty. The final 100 is reported only inside that non-empty branch.

Before writing, I call NormalizeDataCollections on each record, so a missing first or last mode is filled in first. That keeps the output consistent with what a reader expects. String attributes fall back to "" when null. The three flags are written only when true, using the same true-text as the other writer. Numbers go through ToString.

The ref and const blocks are the subtle part. The reader creates the ref block even for an empty element, so I write the element whenever Coordinates is non-null, even with no parts. The reader also takes Kind from the last part it reads. A writer that emits parts in fixed order would therefore change Kind on reload. I use two passes instead. The first pass writes every present part that Kind does not name, and the second writes the one it names. The const block gets the same treatment for Header, Slots and AltSlots. Slots are tagged with three mode texts and AltSlots with two. I stop at whichever is shorter, the array or the mode list, and skip null slots. I considered storing Kind as its own attribute, but the reader has no such attribute. Matching the reader's ordering rule is the only way to keep Kind without touching the reader.

The mode maps sit directly under the record, one child per filled slot, each tagged with its slot's mode text. One catch: the general mode fills all five slots, and a later single-slot mode overrides one. If the general mode was used, the record ends up with several slots named by it. Writing them slot by slot would lose that. So I collapse them when three things hold. Modes must have exactly five entries, none of them null. Every slot named by the general mode must hold the same Value, Label and Description. In that case I write one general element first, then only the slots not named by it. If any slot is null, the length differs, or the general slots disagree, I write every slot individually. I still need to check how the reader handles the general mode, because that decides whether writing it first is always right.

Edge cases to keep in mind include a record with Coordinates present but all parts null, which should yield an empty ref element. Another is a Kind with no matching part, where everything lands in the first pass. Mode arrays longer than five are cut off at five. Other writers and settings changes elsewhere in the import code go with this. The setting and field renames need to compile against the new types, but this writer doesn't depend on them.

A test should round-trip records through this writer and the reader, then compare the results. It should cover each Kind value for both blocks, with more than one part present, to prove Kind survives. It should cover a fully general mode set with one override, and mixed general slots with different labels that must not collapse. It should also cover null string fields, false flags, and an empty record list leaving the parent untouched.